Connecting to a server through the cloud does not work today: when a connection is marked as a cloud connection, the connect attempt always fails with "server not available" instead of reaching the server. Users who log in through the cloud and pick a server should be able to connect to that server just as a direct connection reaches its host.

Right now the connect path snapshots the connection properties and hands a plain `isCloud` flag to `RunConnect`. There, a cloud connection short-circuits to `ServerErrorCode.ServerNotAvailable`, and the comment admits the cloud relay is not served. So any cloud login ends in a failed connect, whatever the user picked. To actually reach the server I need two pieces of state the flag doesn't carry: the cloud access token and the UID of the server chosen at login. I'll snapshot `CloudAccessToken` (only when `IsCloudConnection` is set, else null) and `ServerUid` alongside the other properties on the calling thread, the same way host and credentials already are. I do this rather than reading them inside the task, so later property changes can't race the attempt. In `RunConnect` a non-null token then selects the cloud path: build a `CloudConnectorClient.Client`, give it the token with `SetClientToken`, and call `Connect(serverUid, out client)`. Otherwise I keep `ServerClient.Connect(host, ...)` as before.

Letting the token's presence decide, instead of passing both the flag and the token, keeps one source of truth. One edge case: a cloud connection whose token is null would fall back to the host path. That probably needs a look at where the token gets set. The existing `CSException` handling still wraps both paths. A test should check that a cloud connection goes through the connector with the right UID and token, and that a non-cloud one still uses the host.